A dead enemy that carries no loot is currently removed at the start of its own next Activity. Derived enemies run their own logic after base.Activity returns, so that logic can still meet an enemy that is already gone. The saw, for example, has to guard against a model that was given back. Removal should happen at a point where no screen list is being walked and no derived per-frame logic runs afterwards, so that derived enemies need no guards against being destroyed mid-update.

Right now BaseEnemy.Activity begins by checking _exploded and currentMode != EnemyMode.Loot. When both hold, it calls Destroy and returns. That return only leaves the base method. A derived Activity that calls base.Activity and then its own CustomActivity keeps running on a destroyed enemy. The saw is one such case: its scaling code checks Model != null only because a saw killed with Fred has already had its model returned. Every other derived enemy probably carries the same latent hazard. Placing the removal in Activity was meant to keep it out of the screen's list walks, but it brings in this other problem.

I want to move the removal into an override of TimedActivity. It calls base.TimedActivity first, then destroys the enemy if it is exploded and not in Loot mode. As I understand it, the engine's timed update runs after the screen's update. At that point no screen list is being iterated and every derived Activity has finished for the frame. The other option is to make each derived Activity check _exploded after calling base, but that spreads the same guard everywhere and is easy to forget. Activity keeps only the model-follows-entity code.

Enemies in Loot mode must still survive as invisible carriers of their loot, and the condition keeps that exemption. The comments about leaving "on its next Activity" in Killed and SetExploded, and about being "destroyed by its next Activity" in the class summary, need to say "at the end of the frame". The saw's Model null guard can go. A test should kill an enemy mid-frame and check that its derived Activity still runs cleanly that frame. It should also check that the enemy is gone after the timed update, and that an enemy in Loot mode stays.